Several branches of the menu's command dispatch switch declare one-off local variables that are used once and then discarded: a trimmed copy of the args, a redundant `? true : false` boolean, and two URL strings with unclear names. This clutters the switch and risks name clashes between cases that share one scope. Tidy these branches so they read directly, with no change in behaviour.

In the switch, `buy_upgrades` trims `args` into `temp` and then splits it into `parts`. `enable_map` computes `value` as `int.Parse(args) > 0 ? true : false` before calling `EnableMap`. The VIP-club buttons (`map_gold_button`, `map_silver_button`) and `gWallet_benefits` each put the same URL into a throwaway local, `gglink` or `p`, and pass it to `Application.OpenURL`. In C#, locals declared directly inside case sections share the switch block's scope. Names like `temp`, `value` and `p` therefore sit in one namespace across every case, and a later case can't reuse them without a compile error. The ternary is also redundant, since the comparison already yields a bool.

I'll inline each of these. `args.Trim().Split(...)` goes straight into `parts`, which `BuyUpgrades` still receives. `EnableMap` takes the comparison directly. The URL literal goes straight into `OpenURL`. I'm keeping `parts` because it makes the `BuyUpgrades` call easy to read. I considered pulling the duplicated URL into a shared constant, but that adds a new member for two call sites, so inline literals keep this change minimal. Behaviour has to stay the same. A zero or negative argument to `enable_map` still disables the map, and a non-numeric argument still throws from `int.Parse`, as it does now. Upgrade arguments still split on single spaces after trimming. Tests should check these cases and confirm both URL branches still open the same address.